Two security behaviours in the enterprise SDK have no test coverage. The first is whether a session obtained by logging on as Guest exposes a security cache admin object. The second is whether removing a principal from an object's ObjectPrincipals and committing the object actually removes that principal on the server, even after that principal's rights were edited in the same pass. Both should be pinned down so regressions show up.

The security tests already cover two things. The first fills the guest SecCache and checks VIEW, EDIT and a non-existent "#999999" through Rights.checkBool. The second queries an object by SI_ID, edits principal rights and checks granted and denied results. Neither checks that a fresh logon("Guest") returns a non-null SecCacheAdmin. Neither checks that removing a principal from ObjectPrincipals survives a commit. Removal probably goes through a separate path from rights edits. A principal that is first touched with get_Renamed(11).Rights.get(EDIT).Granted = true and then removed is the awkward case. The pending edit could re-add the principal, or could be sent after the removal.

The answer is to extend the existing tests rather than write new fixtures. In the guest test I'll assert right after commit that logon("Guest").SecCacheAdmin is not null. At the end of the rights test I'll requery the object, set EDIT granted on principal 11, call remove(11), commit through store.Commit and requery. The test should assert that get_Renamed(11) now returns null. That sets the rule: removal wins over an earlier edit in the same batch. If the store fails this, the fix belongs in the security info commit path, and that still needs a look.